The BranchAuthorityManagement migration can be rolled back but not applied. Its Down drops three branch-authority tables, yet there is no Up that creates them. A fresh database therefore never gets these tables, and a later rollback tries to drop tables that do not exist. The migration should create on the way up what it removes on the way down, so the migration history runs cleanly from an empty database.

Right now the BranchAuthorityManagement class only overrides Down, and Down drops three tables. Without an Up, applying this migration changes nothing, so the forward path and the reverse path do not match. Several other migrations in this project have the same gap and need the same repair: AddTenantIdentityClientConfig, AddInsurerUsers, addUserManagement and addRefundEntity. There, Up has to bring back exactly what Down or later migrations expect to exist.

Here I add an Up that creates BranchAuthorityManagementUserBranchAuthorities, BranchAuthorityManagementUserAuthorityBranchConfigurations and BranchAuthorityManagementAuthorityBranches, in the reverse of the order Down drops them. Each table gets a uuid Id primary key, and the constraint names follow the usual PK_ naming. That Guid column is why the file needs a using for System. I keep each table to its Id because I don't have a column definition I can rely on. Defining more columns would be guessing. If a later migration alters or indexes columns on these tables, I still need to check that, and those columns would have to be added here. A test should apply the whole migration chain to an empty PostgreSQL database and then roll it back, confirming that all three tables appear and are then dropped without error.